The progress dialog's Cancel button greys itself out after the first click. Callers cannot respond to a second click, for example when a cancel request is ignored or the work keeps running. The button should stay enabled, and the cancel handler should run on every click, so that each caller decides what a click means.

Right now the ProgressDlg constructor wraps _onCancel in a lambda. On the first click it sets cancelButton.Enabled to false and then calls the handler. The doc comment promises exactly that: the handler runs once. The dialog makes a policy choice its callers might not want. If the first cancel request doesn't take effect, the user has no way to try again. I'll subscribe _onCancel to cancelButton.Click directly and rewrite the summary to say the handler runs when Cancel is clicked. I won't add a flag to keep the old disable-once mode. The dialog should stay a thin container, and a caller that wants the old behaviour can disable the button itself.

The edge case is repeated clicks. Each click now invokes _onCancel again, so every caller has to tolerate that. Examples are setting a cancellation flag that is already set, or not starting a second teardown. The callers probably need a look, and some may need adjusting in step with this. A test should click Cancel twice and check that the handler fires both times and that the button is still enabled afterwards.